Casting Sunburn breaks pausing for everything else. Its setup overwrites the game's Pause and Resume handlers instead of joining them, so other objects stop responding to pause and resume. A finished Sunburn also seems to stay hooked in after it is destroyed. Pausing should keep working for every subscriber.

In Init, Sunburn assigns its own Pause and Resume straight to GameManager.Pause and GameManager.Resume. That plain assignment throws away every handler already subscribed, so whatever registered before it no longer hears pause or resume. Updates, by contrast, is already added to with +=. The fix is to subscribe with += to match Updates. That leaves a second leak. When releaseTimer passes releaseTime, the object already removes SunBurnUpdate from Updates before Spawner.Destroy, but it leaves Pause and Resume hooked up. Those handlers would then fire on a destroyed object, so I also unsubscribe both at that point.

Other classes probably use the same overwrite pattern, and those still need a look. Another edge case is Init running twice on a pooled instance, which would subscribe the handlers twice. A test should check that an existing subscriber still gets Pause and Resume after Sunburn inits, and that neither event calls into Sunburn once it has been destroyed.